The daily gift logic hardcodes its rules as bare numbers: 10 as the maximum gift count, used both for the day reset and the "gifts are full" check, and 120 as the seconds between gifts, used in two timer paths. These values duplicate the game's shared configuration and can silently drift apart from it. Gift behaviour should follow the central settings, as other gameplay values now do.

Today the gift data resets `giftCount` to 10 when `passDay` advances. `StartTimerCount` returns early when `giftCount == 10`. Both the path that runs when gifts remain and `StartTimerCount` compute `m_LeftTime` as 120 minus the seconds since `createTimestamp`. The same numbers mean the same rule, but they are typed separately in several places, so changing the cap or the interval means hunting for literals. I will read the maximum count and the interval from `Define`, as the glass hit count, task reward, gift reward and double-crystal duration now do. A second local constant would only add another copy to keep in sync. Behaviour should not change as long as `Define` holds 10 and 120 for these, and I still need to confirm those values there.

The full check stays an equality, so a count above the cap would still start a timer. That is unchanged, and I am not altering it here. The comments mentioning 10 and 120 become example values. Other places in this class, such as `AddGiftCount` or the countdown callback, probably deserve a look for the same literals. A test should pin three things: a new day sets the count to the configured maximum, the remaining time equals the configured interval minus elapsed seconds, and `StartTimerCount` does nothing at the cap or at zero.